The power rating on the partner attribute panel is only supposed to appear for partners at indices 0 to 5 who are on the formation and have a matching entry in the server's power list. When the selected index falls outside 0 to 5, though, nothing gets hidden, so digits and the background from a previously viewed partner can stay on screen. Any case that doesn't qualify should hide the rating.

Right now the outer check on m_nIndex being from 0 up to but not including 6 wraps everything. Inside it, a partner who is on the formation and whose index is below BeStrongManager.m_zdllist.Count gets image_zdl_bg shown and ShowFightImage called. Otherwise every entry in m_listImageNum and the background is hidden. If the index is out of range, neither branch runs, so whatever was last displayed stays visible. That contradicts the comment above the block, which says all digit images and the background are hidden in every other case.

I'll fold the three conditions into one condition. The hiding path then becomes the single else and covers the out-of-range index as well. Because && short-circuits, m_listPartnerInfo[m_nIndex] is still only read once the index is known to be from 0 to 5. I'm not adding a separate early-return for the out-of-range case, because that would duplicate the hiding loop. A test should show a qualifying partner at a low index, then switch to an index of 6 or more, and check that every digit image and image_zdl_bg end up hidden. It should also check that the in-range cases behave as before.